When I register an incoming supplier invoice (Inngående faktura) from Berg Bygg AS, supplier number 2201, and press Foreslå, the proposed line on account 2400 does not show the supplier as its contact. The same happens when I use Utbetalinger til kreditor to pay that supplier's invoice BB-501. The 2400 line in both proposals should carry Kontaktnr 2201. When I select that line, the information panel should show Kontakt "Berg Bygg AS". Without this, the creditor posting is not tied to the supplier, and the user cannot see who it belongs to. This is jobs 8.2 and 8.3 (issue 103.4).

Both voucher display types build their proposal through EditVouchersController when btnPost is clicked. The incoming-invoice control has the supplier in srchProvider. The payment control gets the supplier indirectly from the invoice it finds through srchInvoice. The proposed 2400 line probably does not get that contact copied into it. So its Column_ContactNumber stays empty, and the information panel has no contact to show when the line becomes active. I still need to trace where each control creates its AccountsEntryBE for the creditor account, and confirm where the contact gets lost.

The fix belongs where each proposal creates the 2400 entry, not in the grid or the panel. The panel should only display what the entry already holds. If the panel looked up the supplier again, the saved voucher would still be missing the contact. For the payment case, the supplier should be the contact on the invoice that was found, not anything the user typed in. Other proposal lines, such as the cost line or the bank line, probably should not get the contact unless the existing rules already give them one. I should check this so I don't change how those lines are posted.

There are edge cases. The information panel only updates when the active row changes. So a test must clear ActiveRow before setting it, or a row that was already active would hide a stale label. Also, the supplier Guid I set in the test has 2203 in its fourth group, while the expected contact number is 2201. I should check in the seed data that this Guid really is Berg Bygg AS. Otherwise the test fails for the wrong reason.

The test runs both display types in one loop on voucher series 5eed…0014…0001. For the incoming invoice it fills in the supplier, bank account, org number, invoice number BB-610 and amount 500. For the payment it searches for BB-501, and asserts that the search succeeds. Then it presses Foreslå. It asserts that the one 2400 line in PostingEntries has contact number "2201". Finally it makes that grid row active and checks that vlblContact reads "Berg Bygg AS".